Tidy up a few code-quality warnings in the protection engine base class. The rule-dispatch loop stores a handler result that nothing ever reads. The survey method's cancellation parameter also has an underscore-prefixed name that breaks normal parameter naming. Behaviour should not change.

In the loop over rules, each handler found in Handlers for rule.Method is invoked and its return value is assigned to a local, res, which is never used. Analyzers flag that as an unused variable, and it suggests the result matters when it doesn't. Dropping the assignment and just calling Invoke keeps the call and any side effects. I'm leaving the ContainsKey-then-index lookup as it is, because switching to TryGetValue isn't needed for this cleanup.

PerformSystemWideSurvey takes CancellationToken _token and copies it into this.token. The underscore prefix reads like a private field and goes against parameter conventions. I'll rename it to cancellationToken. Only the assignment in that method uses the parameter, since later code works from this.token, so that is the only reference to update. Callers that pass the argument by name would need checking, though positional callers are unaffected. A test isn't really needed beyond confirming the project still builds and that survey cancellation still clears IsBusy as before.